Several single-record lookups in the service layer throw when the record doesn't exist. Asking for a profile by an unknown e-mail throws instead of returning an empty profile. The same happens when fetching a meal, order detail or subcategory after it has been deleted, or when fetching seller info for someone who is not a seller. The same goes for an id that matches nothing. Callers should get back the blank entity, with a zero id, rather than an exception. Tests should cover each of these "not found" cases so the behaviour stays that way.

Each of these lookups has the same shape. It parses the repository text with JObject.Parse, guards on the result being non-null, converts "rootNode" (or "Profile" for the e-mail lookup) into a list, and assigns element zero to the entity it returns. The null guard never fails, because JObject.Parse either returns an object or throws. When the query matches nothing, the code still reaches the indexing. An empty array then throws ArgumentOutOfRangeException, and a missing token makes SelectToken return null, so ToString fails. The code already builds a blank entity up front, but it never gets returned.

The fix keeps the existing shape and makes both failure points harmless. I'll change the outer guard to check that the parsed object has any properties. That way an empty object skips the whole block. I'll also assign the first row only when the list has at least one element. Notification's GetAdminNoticeByID already works this way, checking the count before taking the first item, so the pattern fits the codebase. I could wrap everything in try/catch, but that would also swallow real parse errors. Changing the repository layer to always emit an empty array wouldn't cover the missing-token case. Malformed or non-object text should still throw, as before.

There are edge cases. Order detail and the seller lookups attach optional child sections such as status, items, profile and address after the first row. Those stay guarded by their own token checks, so a blank parent with no children comes back cleanly. If the response has properties but lacks "rootNode", the new guard doesn't help. I'm not changing that here, and it probably deserves a look. The list-returning methods, such as GetBuyerIncompleteOrder, GetBuyerAddress and GetSellerTopNotice, don't index, but I'll switch them to the same Count guard for consistency. Any other seller helpers that follow the same pattern need the same treatment.

This touches the login, meal, order, subcategory, notification and seller service classes. Callers that relied on an exception to detect "not found" would now see a zero id instead. That is probably what they wanted anyway, but it's worth checking.

The tests should pin down each path. GetUserByEMail on a unique unused address should return profileID 0. GetMealByID, GetOrderDetail and GetSubCategoryByID should each return a zero id after the record is deleted. GetSellerByID and GetSellerByIDForReg should return sellerID 0 for an admin who isn't a seller. GetSellerPersonalInfo(-1) should give profileID 0. GetSellerWorkInfo, GetSellerAccInfo and GetSellerDetails should each give sellerID 0 for a plain user.